The root node class carries no Biml element name, and neither do the dataflow fixed- and rule-mapping column nodes, so their elements can't be matched to a node class by name. Give them their element names so this binding resolves them, and keep bound properties in a stable, base-class-first order.

AstRootNode documents that it parses the children of the Biml element. The class itself has no AstXNameBinding attribute, though. The name-based lookup finds a concrete class whose ElementName equals the local name, so it probably has nothing to match for "Biml". The fix is to declare the element name on the class itself with [AstXNameBinding("Biml")]. That keeps it alongside the property-level bindings and avoids a special case for the root in the resolver. The attribute type probably lives in the Markup namespace, so this file needs that using. The mapping column classes in DataFactory get "FixedMapping" and "RuleMapping" the same way.

Separately, NodeBindings collects binding properties with no defined order. I'll sort them by the depth of each property's DeclaringType, so inherited properties are handled before derived ones. A test should resolve "Biml", "FixedMapping" and "RuleMapping" to their classes, and check that base-class bindings come first.